After a camera shake finishes, the camera ends up in the wrong place because the restore step puts back a different object, not the camera itself. Separately, the challenge-finished screen positioning never reports completion, so callers waiting for it never continue their flow.

The shake coroutine records originalCamPos and then, once the loop that yields each frame ends, writes that position onto ShakeObject.transform rather than cam.transform. If the saved value came from the camera, or the shake moves the camera, the camera keeps its last offset and a different object jumps to the camera's old spot. Restoring cam.transform.position puts the value back on the transform it describes. I still need to check how originalCamPos is captured and what the loop moves, to confirm the camera is the right target and ShakeObject needs no reset of its own.

In the routine that places ChallengeFinishedScreen, the method sets the screen's localPosition and returns. Nothing tells the caller it is done. The method has an actionDone callback, so I will invoke it at the end, after positioning, and guard against null since some callers probably pass none. Tests should check that the camera returns exactly to its pre-shake position, and that the callback fires once after the screen is placed and that passing no callback causes no error.